The drop agent checks for the "start demo" command with a bare literal 10. The sending side already defines that value as a private constant, so the two can drift apart. The hide timer's one-shot period is also written as a magic -1 ms. Both should read as named values so that maintenance is less error-prone.

Today Eraser_CustomCommandReceived compares the incoming command against a literal 10, and a comment explains that it means "start demo". Meanwhile SecureEraseAppServiceAsCallback already holds StartDemoCommand = 10, but the constant is private, so the agent can't reference it. I'll make that constant public and compare against SecureEraseAppServiceAsCallback.StartDemoCommand. Then the sender and the receiver share one definition, and the explanatory comment can shrink. The alternative is a second constant local to the agent, which would still leave two copies to keep in sync. Other places that might compare against 10 still need a look.

The hide timer passes TimeSpan.FromMilliseconds(-1) as its period to make it one-shot. Timeout.InfiniteTimeSpan expresses the same thing by name, so behaviour is unchanged. I'll update the comment from "period -1" to "infinite period" to match. Neither edit should change behaviour. A check that the demo still starts when command 10 arrives, and that the timer still fires only once, would pin that down.